The park input code, along with several other scripts, is full of explicit numeric casts that do nothing. Examples are int-to-float casts on cell coordinates, a float cast on a queue count, a double cast on a time window, and float casts on Math.Sign results. In each case the surrounding arithmetic already promotes the value to the same type. These casts make long camera-position expressions hard to read and suggest conversions that matter when they don't. The redundant casts should be removed. The computed positions, fling averaging, drag-window trimming and edge-scroll speeds must stay exactly the same.

The input component does a lot of mixed int/float/double arithmetic. The inertia code divides a dequeued Vector3 by the queue count, written as `item / (float)count`. The drag-window trim compares `_ts.Peek()` against `_tAbsulute - (double)_dtMax`. There are three camera-move sites: the immediate jump, the smoothed move that sets `targetCameraPosition` and starts `Transition()`, and the entity-selection move. Each builds a Vector3 by adding a `(float)`-cast cell X, such as `(float)obj.Cell.X`, to the camera's x. The edge-scroll helper multiplies `(float)Math.Sign(...)` by a `Math.Max(0f, ...)` ramp. Each of these casts is spelled out even though C# would perform exactly the same conversion on its own.

The casts don't change behaviour. A Vector3 divided by an int picks the float division operator, so `count` is converted to float implicitly. A double minus a float promotes the float to double. A float plus an int promotes the int to float. `0f - Math.Sign(x)` is already float, and an int times a float is float. In each case, the compiler inserts the same conversion at the same point. The only issue is noise: the camera lines are long enough that the Y-is-reversed logic, explained in the comment above them, gets buried.

I want a strictly mechanical cleanup, not a rewrite of the expressions. I'll drop only a cast on an operand where the other side already forces the type. In the camera lines, the later `(float)currentViewedCell.X`, `(float)currentViewedCell.Y` and `(float)obj.Cell.Y` terms stay as they are. They are also redundant, but they are harmless, and keeping this pass narrow makes it easy to confirm that evaluation order and types are untouched. I'm also not touching the `(float)x2` / `(float)z` narrowing at the end of the edge-scroll helper. Those are real double-to-float conversions, and the compiler needs them to build the Vector3.

On edge cases: the int-to-float conversion of large cell coordinates could lose precision, but that happens identically with or without the explicit cast. Nothing new is introduced there. The `_ts.Count > 0` guard in the trim loop is unchanged. The meaning of the 0.4-viewport ramp constants is also unchanged. They are `-120.000015f` and `300.00003f`, which the comment explains as -120 + 0.5 * 300 = 30 at the edge. I need to be careful that dropping a cast never causes integer division. In `item / count`, the left side is a Vector3, so float division is guaranteed. None of the other sites is an int-by-int divide.

The same kind of cleanup is happening in other scripts: placement-centre averaging, paging maths, progress fractions, and lambda casts in LINQ calls. In those spots, I keep the cast on the divisor, as in `card.Count / (float)card.parts.Value`, whenever removing it would turn the division into an integer one. Further files probably need the same check. For any division where both sides are int, one cast has to remain.

A test should pin down that the results are bit-for-bit identical. For given camera positions and viewed/target cells, the three camera-move paths should produce the same Vector3 as before. The edge-scroll helper should return the same vector for sample pointer offsets in the dead zone, at the ramp start, and at the edge. Fling averaging with a handful of queued drags should give the same accumulated `_floatNowTimeNormalized`. Entries older than `_dtMax` should still be trimmed from both queues together.